The line-to-neutral voltage derived from a distribution system's line-to-line voltage is wrong. A 480 V three-phase system reports 240 V instead of 277 V, and single-phase handling is inverted. We need single-phase values halved and three-phase values divided by √3, so downstream voltage results are correct.

Right now, when ds.VoltageLineToLine is set, dVLN is computed by dividing VT.Actual(vt) by DMUtil.root3 whenever the system is single-phase or has three wires. Everything else is divided by 2.0. That is backwards. A 120/240 single-phase split system has a neutral at half the line-to-line voltage. A three-phase wye has line-to-neutral equal to line-to-line over √3. The existing comment admits that 480 V yields 240 V and says this mirrors GetVoltageFault. Matching a wrong result is no reason to keep it here.

I will branch only on ds.ElectricalPhase == ElectricalPhase.Single. Single-phase divides by 2.0 and every other phase divides by DMUtil.root3. NumWires drops out of the decision. A three-wire three-phase delta has no true neutral, but √3 is still the conventional figure. GetVoltageFault probably shares the same inverted logic and still needs a look. I will also rewrite the comment. Tests should check that 240 V single-phase gives 120 V, that 480 V three-phase gives about 277 V for both three- and four-wire systems, and that a null vt leaves dVLN untouched.